The guild master-shift test only checks the members' names and the master's member type. It never checks that the guild master's name shown by the shift-answer dialog comes from the guild data reply. That check used to sit in a separate synthetic-reply test. We want it confirmed against a real server reply, and we want the test's field-chat setup explained.

In this guild test, two characters form a guild and a GuildDataRequest comes back. The test checks the member names in order and that the first member is TYPE_MASTER. GuildDataRequest.M_GuildMasterName is static and is set from the reply, and FieldGuildMasterShiftAnswerDialog displays it. Right now it is not covered at all: the separate test in the level tests, which built the reply bytes by hand, is gone. I am folding that check into this flow. Right after the master type is asserted, I assert that M_GuildMasterName equals nameA. That ties it to what the server actually sends, in place of the byte-level test that is already gone.

Farther down, the test builds a fresh FieldChat with LOG_NUM_FIELDSCENE before the GuildMasterShiftCheck. That looks arbitrary without context. I am adding a comment: the check's answer goes to the field's chat, and FieldScene would normally create that chat, but the game is out of the field during the test. The rest of the flow stays as it is.